In the Bookshelf library, a folder whose contents are only subfolders can vanish or open wrongly when its last subfolder is empty. The other subfolders still hold documents. For example, "Store Operations" contains "Opening", which has a PDF, and "Closing", which is empty and comes last. That whole branch is treated as empty, so staff cannot reach the Opening checklist. A folder should be visible and usable whenever any of its subfolders holds a document. Empty subfolders should stay hidden inside it.

In the shell's category-building code there is a loop over the designated subcategories of a category. For each one it checks DataManager.l_ResourcesAssigned for resources with that ResourceCategoryId and a non-empty Description. When it finds any, it sets i_CatId to null, which probably marks the parent as having content. The loop does not stop there, though. It moves on to the next subcategory, and the else branch for an empty subcategory probably writes i_CatId again. So whichever subcategory is checked last decides the outcome. A non-empty early subfolder is undone by an empty final one. The same block appears in two places, probably two code paths that build the same view, and both need the same fix.

The smallest correct fix is to break out of the loop as soon as a subcategory with assigned resources is found. One non-empty child is enough to decide that the parent has content. Later empty children must not be allowed to reverse that. I prefer this to reworking the else branch, because I do not want to change what it does when every subcategory is empty. Adding the break in both copies keeps the two paths consistent.

The test should reproduce the exact ordering that fails. I will seed a top-level "Store Operations" category with two child categories: "Opening" first, holding a PDF, and "Closing" last, holding nothing. Each gets a matching Category resource row. After signing in as bob, the test taps Bookshelf and then "Store Operations". It asserts that "Opening" is listed and "Closing" is not. The rows are built as JObjects, which needs Newtonsoft.Json.Linq. They are added to AppHost.Store under a lock and removed in a finally block so other tests see a clean store.